The animation player's Play and Stop still go through UIManager to find the global animation manager. The view manager is now meant to own it, so animation players should reach the same manager that views and buttons use. Calls made before the framework is set up should still do nothing.

Right now Play and Stop both check UIManager.HasInstance() and then read UIManager.GetInstance().AnimationManager. UIViewManager now has its own static GetInstance and HasInstance and an AnimationManager property, which Init creates on a persistent "_UIViewManager" object. The component in the other file that caches the manager in Awake is moving to UIViewManager as well. If this player stays on UIManager, it could end up talking to a different manager than the views and buttons, or to none at all. So I point both methods at UIViewManager and change the comment in Play to match. I am not adding a wrapper on UIManager, because that would keep two ways to reach the same thing.

The guard still matters. UIViewManager.HasInstance is true only once Init has set UIFrameworkSaveData, so an early OnShow still finds no instance and Play quietly does nothing. Play keeps its null check on animManager. A test should cover Play before Init, which should be a no-op, and Play then Stop after Init, which should add and then remove the sequence in m_playingAnimationSequences.